Attack effects don't record who spawned them. Boss dust, jump and fall effects and the player's mask fire particles all start up the same way. I want each effect to know whether it belongs to the player, so hits land only on the right targets.

Right now this boss script spawns its effects in three places: the attack at a position, the jump effect and the fall effect. Each one instantiates `attackParticlePrefab` and calls `Initialize(attackDamage)`. That call carries only a damage value, so the effect can't tell whose attack it is. The other boss scripts do the same, including dust effects that pass zero damage. The player's `fireParticlePrefab` setup passes a direction and a name, but no owner either. Any logic that depends on ownership, probably deciding who can be hit, has nothing to go on.

I'll give the effect's initializer a second boolean and make it required rather than optional with a default. That way every call site has to state its owner explicitly, and no caller is silently treated as the boss. Here, and in every other boss script, I'll pass false. The player's mask fire particle passes true. Whatever that receiving code does with the flag still needs a look. A test should check that boss effects, including zero-damage dust, never count as player attacks, and that the mask particles do.